Printing from a report screen's toolbar does not work in an environment with no printer. On a test machine or server, pressing the print button on the day book screen either fails or does nothing useful, so nobody can check what would actually be printed. When no printer is available, the print action should instead save the grid's rows as a readable text file in a folder chosen by the MELREFEN_PRINT_DIR environment variable. That makes printing testable and keeps the output inspectable instead of lost.

The print button on the shared top menu (UserControlTopMenu, handler BarButtonItem1_ItemClick) is used by report screens such as FrmDayBook. Its present behaviour probably sends output straight to a printer or print preview. On a machine with no printer that path fails, and nothing can be checked without a real device. I want a fallback: when no printer is installed, write the owning screen's grid rows to a file under the directory named by MELREFEN_PRINT_DIR.

I'd rather not mock the printer subsystem. The environment variable gives an explicit, easy-to-see switch, and a plain tab-separated text file can be read back in a test with no extra tooling. The file needs one header line plus one line per grid row. Cells should be tab-separated, and amounts should be formatted the way the grid shows them, N0 for money. The menu has to find the grid on its parent screen and read what is displayed, not requery the data, so the file matches what the user sees. Edge cases: the directory may not exist yet, so it should be created. File names should be unique per print. If a printer does exist, the current behaviour should stay unchanged.

The test seeds a trade and sets the variable to a fresh temp folder. It opens FrmDayBook, loads the rows through ReportScreen.Go, then calls the private click handler by reflection with null arguments. It then asserts that exactly one file appears, that it has rows.Count + 1 lines, and that one line contains the خرید account together with the purchase's PayablePrice. Cleanup resets the variable and deletes the folder. ReportScreen.Go and Dialogs.Field probably need to exist or be exposed for this.